When loading an EDL commentary from XML fails partway, for example because the GUID element holds text that is not a valid Guid, the failure is only written to the log. The load still appears successful, and the caller gets no error describing the problem. Callers need to be able to see that the load failed and why.

Right now the catch around the commentary parsing only calls CLog.Log.AddException with m_LogType. It leaves `ret` at whatever value it had before the throw and adds nothing to `_errors`. So a malformed XML_TORBETOR_EDL_GUID value logs an exception, and the remaining children are skipped. Because `ret` is never forced to false in the catch, the caller probably still sees success, holding a half-filled `_commentary`. Callers that check the return value or `_errors` can't tell the load was partial.

I'll keep the logging and make the catch also append an XMLReturnCode to `_errors`: Severity.Error, Code.XMLError, the exception message, XML_TORBETOR_COMMENTARY as the element, and an empty string for the last argument. It will also set `ret` to false. This matches how the class already reports through `_errors`, so I won't rethrow. I'll update the comment by the GUID case to mention the error reporting. A test should feed a commentary with an invalid GUID string and assert three things: the method returns false, `_errors` gains one Error entry with the exception's message, and later children are not read.